The inspector script produces compiler and IDE warnings: an unused local in the page-dropdown lookup and a redundant cast when comparing an attribute's value with the value just entered. I want these warnings gone, with the inspector's behaviour left exactly as it is.

The page-dropdown loop reads each option's text into a local, s2, and never uses it. The `if` then reads the same option text again and compares it with split[1]. Dropping s2 removes the warning and leaves the match and SetValueWithoutNotify(i) untouched. In the _fromInspector branch, attrib.value is cast to string before the != comparison with newValue. That cast is only redundant if attrib.value is declared as string, which I believe it is, but I still need to confirm it on XmlAttrib. If the field were typed as object, removing the cast would turn a string-equality check into a reference comparison. Edits would then look changed even when they are identical.

The same kind of cleanup is under way in other scripts, such as redundant Color and RectTransform casts, so I'm limiting this to warnings and not restructuring the repeated Find/GetComponent calls. A check should confirm two things. Re-entering an unchanged value with a single widget selected must still skip the update. Loading a page value must still select the matching dropdown entry.